The TimeScale key-event parameter is misspelled "timeeScale" in the public KeyTimeScaleHandler delegate and in the key-up and key-down relay methods. It shows up in IntelliSense and generated docs and differs from the matching handlers. Rename it to "timeScale" everywhere so the naming is consistent and the doc comment stops pointing out the typo.

OnInnerKeyUpTimeScale and OnInnerKeyDownTimeScale take a TimeScale named timeeScale and pass it straight on to myKeyUpTimeScale and myKeyDownTimeScale. The doc comment on the key-up relay even says the name is spelled that way here and in the next relay. The delegate KeyTimeScaleHandler uses the same misspelling, while its siblings, such as KeyPressTimeScaleHandler and KeyValueScaleHandler, use the expected names. Nothing depends on the spelling at runtime, so this is a readability and API-surface fix.

I rename the parameter in both relay bodies and in the delegate, and I reword the comment so it just says the parameter is the TimeScale that raised the event. Anything else that declares or calls with a named argument timeeScale probably needs a check, since C# named arguments would break. Positional callers and subscribers are unaffected, and behaviour does not change. Given that, a compile-and-grep check that no "timeeScale" remains is enough.